The framework module can't start. Its constructor ignores the container it receives, and both Initialize and BootFramework throw NotImplementedException, so any host that starts the framework crashes right away.

Initialize should register the framework's services, the data model, the environment and the view models with their views. Any service the host has already registered must be kept. BootFramework should load the model for the given user, set up the environment (startup module, licences, features, statistics) and tell every listener that the framework is ready. Without this, no screen, Python script or module can run.

Today the module is a shell. The constructor takes an IUnityContainer and discards it, and both entry points throw NotImplementedException. The module also doesn't implement IRSModule, so a host that treats it as a module can't use it that way. Everything downstream expects a populated container and an Environment.Current: the Environment type resolves its Model, Log, PythonHost and TimeSeriesService from the container on every access. I need to keep the container in a field and hold on to the Environment I create, so BootFramework can reach both later.

For the basic services (ILog, IMessenger, ITypeResolver, ISerializeHelper, IPythonHost) I'll use a small RegisterIfMissing helper. It checks IsRegistered first and only then registers an instance built by a factory. The alternative is to register unconditionally, which would overwrite a host's own logger or messenger. The doc comment promises that a host-registered service is kept, so the check has to come first.

IApplicationState gets the same treatment. ApplicationState.Container is a static, so it must be set before the instance is created, and the environment is assigned to the state afterwards. If that state also implements IOperatorToolsApplicationState, I register it under that interface too, unless something is already registered there. ITimeSeriesService gets RemoteTimeDataSeriesService only when nothing else is registered. That construction resolves IDispatcherHelper, which probably has to come from the host, so that dependency needs a look.

The UI services (IViewModelService, IWindowService, IBannerService, IGuidedTourService, ICustomViewModelService) I'll register as types with a ContainerControlledLifetimeManager rather than as instances. That gives one instance per container, created on first resolve, which is after boot, so their constructors can rely on a loaded model. The view-model/view pairs go to a ViewModelLocator that is registered both concretely and as IViewModelLocator. OfficeToolsModule registers itself as IOfficeToolsModule, so I only construct it when nothing is registered under that interface.

Two gaps stay open as TODOs for now: IEventDispatcher, and IExecutionResults. Environment.ExecutionResults resolves IExecutionResults from the container, so until something registers it, that property will probably fail. That needs checking before the branch is relied on.

In BootFramework, ordering matters. Environment.Current has to be set before model.Load(), because model items can run Python while they load and look up the current environment. After loading, I set CurrentUserID. StartupModuleID is only taken from LocalSettings.StartupModule when it is still Guid.Empty and the value parses. LocalSettings can be null on hosts without local settings, which the null-conditional handles. Then I load the licences and refresh the product-feature caches.

For the statistics count I can't just sum GetItems per definition, because GetItems with true also yields derived types and would count items more than once. Each definition therefore counts only the items whose EntityTypeID equals its own ID. Only after all of that do I set FrameworkInitialized and send the FrameworkInitialized message, so listeners see a finished environment. BootFramework must follow Initialize; calling it first would dereference a null environment.

Tests should pin down the following:
- A pre-registered ILog or IMessenger survives Initialize.
- The singleton UI services resolve to the same instance twice.
- Environment.Current is set while the model loads.
- An existing StartupModuleID is not overwritten, and an unparseable setting leaves it empty.
- The loaded-items count isn't inflated by derived types.
- The FrameworkInitialized message arrives after the flag is true.